The rock climber bonus game has no automated check of its rope-climbing rules. We want coverage showing that the climber goes up one zone at a time and only through ropes of the current zone, that each zone's prize shows and adds up, that a zero ends the climb, and that the total shown matches what the player is paid. Without it, regressions in the bonus payout go unnoticed.

The other bonus tests in this class follow a fixed pattern. They redirect through Isolated, enter a scene, seed scatters with a planned bet count, pick items, and compare the shown sum against Paid(coins, games). The rock climber scene has no such test, so I am adding one that drives ClimberRiskView. Ropes are reached by their hierarchy path "zoneN/ropeM" and carry a ClimberRopeItem. For each zone I first pick a rope from the next zone (zone 0 after the last), which must be ignored, and then a rope of the current zone, using a different index each time (4 minus the zone) so that no rope gets reused. I assert that the rope's "_personage" child becomes active, wait up to 10 seconds for "zonePrizeN" to appear, and add up its text. If no prize appears, that is taken as the fall.

I run two planned amounts. With 60, all five zones should pay out and the rest should land in the top prize, read from "_winZone/_txtWinrize" after a completed game. Before that I pick one more rope to show that nothing is taken past the top. With 12, a zero should stop the climb by the third zone. In both cases the shown total must equal the planned amount and the amount paid, and Isolated.NoErrors must hold at the end. The timeouts are guesses at the animation length, and they may need tuning.